When the parachute is not being offered, the menu selection can still step onto sector 8, which is that parachute slot. The player lands on an empty or meaningless choice. Keyboard and pad stepping should skip sector 8 and wrap between 0 and 7 whenever the parachute is unavailable.

Right now Waiting moves zapamietaj up or down with the accelerate and brake keys, with a short wait after each step. It wraps -1 to 8 and 9 to 0 with no conditions. So sector 8 is always reachable, even when the menu does not offer the parachute. There is already a paraSlot flag that tracks whether the parachute is offered. I probably only need to honour it in the wrap logic.

Going down from 0 should land on 7 when paraSlot is false and on 8 when it is true. Going up should wrap to 0 from 9, and also from 8 when the slot is absent. Folding this into the two existing wrap checks is simpler than changing each key branch. I'll update the doc comment to match. One thing still needs a look: if paraSlot turns false while 8 is selected, the value stays at 8 until a key is pressed. A test should check both wrap directions with paraSlot on and off.